Code holding a record only as a general ProtoData cannot apply a field override, because the overloads exist per record type and are picked at compile time. Overriding should work for any record through its type's overload, and simply change nothing when that type has none.

Each OverrideValue overload, such as the ProtoExpression one, takes its concrete record type. Extension overloads are chosen from the static type, so a caller that has only a ProtoData reference either cannot call them or would need its own switch over every record type. I'll add a ProtoData-typed OverrideValue that looks up the overload for pd.GetType() by reflection and invokes it. This keeps one place to dispatch, and new overloads join automatically without anyone maintaining a type table.

The lookup with the runtime type can bind back to this same ProtoData method when no closer overload exists. I'll treat that case like a missing method and return null ("no field changed"), which also prevents endless recursion. It still needs a check whether subclasses bind to a parent type's overload. Tests should cover a typed record reaching its overload and an unsupported type returning null.